Validating a document against an unreadable or malformed schema file crashes instead of showing the existing "Exception while reading schema file" message. When the XML itself fails to parse, validation is marked failed but the parser's message never reaches the user. Both cases should report a clear error.

The schema is loaded with schemas.Add(null, schemaFilename) before the try block. A missing file, or one that fails to parse as a schema, therefore throws out of the method uncaught. The catch that builds the "Exception while reading schema file" text only handles XmlSchemaValidationException, and that exception does not come from loading a schema, so the user-facing message is unreachable for exactly the case it describes. I move the Add call inside the try and broaden that catch to Exception. The failure can be an I/O error or a schema parse error, and all of them deserve the same report. Narrowing to a list of exception types would be fragile.

Later, the XmlException catch during reading sets _failed and drops the exception. I capture it and append ex.Message to _error, with a blank-line separator only when _error already holds text. That relies on _error being non-null at that point, which still needs a look. Tests should cover two cases. A missing or invalid schema file should produce the schema error text without throwing. Malformed XML should set _failed and include the parser message in _error.